In location 5, talking to Kroku does not hold up the way the other scripted conversations there do. The host's per-location table lists those conversations but leaves Kroku's out. It should be treated like the others in that location, so it plays through properly instead of misbehaving.

The host keeps a dictionary keyed by location number, and each entry is an array of dialog or speech names that get special handling. Location 5 lists TABLICA, KLUCZYK_talk, PLTMO_talk_2 and WUJEK_start2. KROKU_talk probably also belongs to location 5, but it is not in that entry, so it is handled differently from its neighbours. I want to append KROKU_talk to location 5's array. This is a data fix, not new logic or a special case in code, and every other entry stays as it is.

I still need to check how the table is consumed and whether the name matches exactly, since a typo would fail silently. A test should enter location 5, start the Kroku conversation, and wait for it to finish. It should then assert that no exceptions occurred and that the related flag ends up set, the same way the existing tests check the uncle's conversations.